When a player pushes the crane and then cancels with no one in the driver's seat, the crane's rotation drag sound keeps looping forever. The drag sound should end, with a fade-out, as soon as the pushing player lets go, so idle cranes are silent.

In the push-cancel branch the code resets pushDelta to zero, puts m_playerMovingCrane back into the Running state, and unparents the crane and the player's transform. Nothing in that branch touches rotateInstance. As the new comment explains, RotateSoundControl only runs while someone is driving. So once the pusher leaves and m_playerDriving is null, nothing ever stops the loop that pushing started. I want to stop it right in this branch, with ALLOWFADEOUT so it doesn't cut off abruptly.

I guard the stop on m_playerDriving being null. If a driver is still aboard, RotateSoundControl keeps managing the sound and may want it playing. Stopping it here would clash with that. I should probably check whether other exit paths also leave the loop running, such as a pusher being knocked off or the game pausing. A test should pin down three things. Cancelling a push with no driver stops the rotate instance. Cancelling with a driver present leaves it playing. Pause plus cancel does not enter this branch.